Importing an overlay or measurement text file gives wrong values when Windows uses a comma as the decimal separator, for example German regional settings. A line such as "10 85.5 0" is read with the dot treated as a group separator, so 85.5 does not come through as 85.5. These files always use dots, so import should read the same numbers whatever the user's locale is.

The text import code in the graphing area splits each line and passes the pieces to Convert.ToDouble without a format provider. That uses the thread's current culture. Under de-DE, "85.5" does not parse as 85.5, because the dot is taken as a group separator. The same culture-dependent parse also feeds the negative-magnitude check, which skips a line and counts it in linesFailedToConvert. So a bad parse changes both the stored points and which lines are rejected. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in both parsing loops, covering the check and the frequency, magnitude and phase values. The data files use a fixed format. I don't want the user's settings to decide what they mean, and changing the thread culture globally would also change how the UI displays numbers.

The test should go through the real UI. It opens the System graphs window, answers the file dialog with a small two-line file, clicks importOverlaySys while the culture is set to de-DE, and checks that the first point of the curve tagged "Overlay" is exactly 85.5. The culture has to be restored in a finally block so other tests aren't affected. I use an import value with a fractional part so a misread is obvious.